The client lookups in this form use `clsInfoProveedores.TipoProveedor.Cliente` in two places: the "Clientes" search window and the load-by-code. That enum member no longer matches the provider types defined in the shared info classes. These calls need to use the current client type so the form builds and keeps finding sales clients.

The form uses client lookups in two places. The "Clientes" search builds its list with `BusquedaProveedores(clsInfoProveedores.TipoProveedor.Cliente, GIdEmpresa, Estados.Todos)`. The code lookup calls `CargarProveedorXCodigo(GCodigo, TipoProveedor.Cliente, GIdEmpresa)` and fills `txtProveedor.Tag` on a hit. The shared enums seem to have been renamed in bulk. Elsewhere the same rename shows up as `Modulos.TODOS` becoming `Todos`, `Tipos.Producto` becoming `ProductoTerminado`, and empleado `Activo` becoming `Normal`. The client member is now `ClienteVentas`.

I will swap the member and change nothing else. I won't add an alias to the enum: other forms are being updated to the same name, and a duplicate value would hide which one is meant. The null check after the search and the not-found path stay as they are. I should still check that `ClienteVentas` selects the same rows `Cliente` did, probably by looking at the underlying value in the data layer. A test should confirm that a known client code loads and appears in the search list, and that a provider-only code does not.